The item repository no longer works against the updated Logo data layer, which now takes firm and period numbers as short values and renames its look-up-by-id query. Item lookup by id and stock-quantity reads must keep working unchanged for callers after the switch.

Today the item repository passes `firmaNo` straight to `GetFirmContext`, looks the record up in `ITEMS` with `ReferansIleBul`, and calls `StokMiktariniAl` with `donemNo` as is. The Logo layer underneath now wants `short` for firm and period and exposes the id lookup as `IdIleBul`, so these calls no longer match. The sibling repositories for stock slips, unit sets, slip lines and serial/lot records move to the same shape. I keep the repository's own signatures as they are and cast at the call site with `(short)`, so callers and the null-when-missing behaviour stay the same.

The catch is the narrowing cast: it silently wraps any value outside the `short` range. Logo firm and period numbers are probably small, but I need to check whether the guard before these calls already rejects out-of-range values. A test should cover a found item, a missing id returning null, and stock quantity coming back for a given period and warehouse.